The attribute that maps a model property to an LDAP attribute has a long, clumsy name, so the directory cache model classes read poorly. Developers want to write short markers like [Ldap("mail")] and [Ldap("member", MultipleValued = true)], because many properties across the models need them.

Today the attribute class is LdapAttributeNameAttribute. It has a constructor that takes the LDAP name, a read-only Name property, and a settable MultipleValued named argument. Following C#'s suffix convention, usage is [LdapAttributeName(...)], which is wordy when every property of DirectoryObject, User and the other models carries it. Renaming the class to LdapAttribute lets usage shrink to [Ldap(...)]. The constructor, Name and MultipleValued stay as they are, and so do the AttributeUsage settings: property-only, inherited, and at most one per property.

A rename like this breaks every reference to the old name. The new models already use LdapAttribute, and the object handler reflects on it through Attribute.GetCustomAttribute with inherit set to true. Any remaining use of the old name in other files still needs a look. I also have to update the doc comment example so it shows the new short form. A test should check that a property marked [Ldap("objectClass", MultipleValued = true)] exposes the expected Name and MultipleValued values, and that a mapping declared on a base class is picked up on a derived model.